The names of the input kinds for 3D modelling recipes are inconsistent and sometimes misleading, and they are getting harder to read as more recipe sets are written. Some names carry a redundant suffix or prefix. The civil column is marked as taking no input even though it does take input. The menu-action kind shares its name with the recipe's own action delegate. A steel-structure recipe set is being added, so the vocabulary needs settling first. Every recipe, in fitout, civil and steel alike, should state plainly what the user picks, using one consistent set of short names.

Right now the fitout recipes declare their gesture as `ModelInputKind.OutlineInput` for floor and ceiling, `PathInput` for wall finish, skirting, partition and curtain wall, and `SinglePoint` for door and window. The takeoff entry `ZS_M_SL` uses `ModelInputKind.Action` and also sets an `Action = context => ...` delegate. The civil recipes use `ModelInputKind.None` for the column and `Axis` for beam, ring beam, lintel, strip foundation and post-cast strip. Each of these names means something a little different to a reader. "Input" repeats the enum's own name. "None" on the column is wrong, because the column takes its size from a `SectionDefaults` block and is not inputless. "Action" reads as if it were the delegate.

The plan is to rename the members to short nouns for the gesture: `Outline`, `Path`, `Point`, `Custom`, `Section` and `TwoPoints`. `Custom` removes the clash with the `Action` property. The recipe still carries its delegate, and the kind just says the engine does not drive a pick. `Section` says what actually happens for `TJ_M_ZHU`. `TwoPoints` says what the civil "axis" pick gathers, which is a start and an end. That keeps it separate from the fitout `Path` kind, which takes a polyline.

I thought about adding the new names as aliases beside the old ones, with equal values. That would leave two spellings per value, and any `switch` over the enum could not list both as separate cases. Readers would still meet the old names too. A clean rename means every use has to be touched, and the compiler then finds all of them for me. The new steel recipe set, `CivilSteelRecipes`, uses `ModelInputKind.Path` for its axis members, so it should be written against the new names from the start.

Other things have to change in the same pass. The enum declaration itself needs updating. `Model3DRecipeEngine` probably switches on the kind to pick the prompt (`OutlinePrompt`, `PathPrompt`, `PointPrompt`) or to call the action, and each of those branches needs the new name. The civil prompts table mentioned in the `CivilModelRecipes` comment is affected too, because its comment says the column has no row because "Input is None". That comment should now say Section. Any other comments or docs that spell the old names need a look as well.

One thing needs care. I still need to check whether the enum is ever stored or compared by name, for example through a string enum converter like the one in the fitout rules options, in logs, or in a saved file. A rename would change what `ToString` yields there, and old files would stop binding. If the values are only used in code, the rename is safe, but I want to confirm that before relying on it. I should also check that the numeric order of the members stays the same, in case anything keys on the integer.

Tests should pin the behaviour rather than the spelling. Each fitout recipe should still reach the same prompt: outline for floor and ceiling, path for wall, skirting, partition and curtain wall, and point for door and window. `ZS_M_SL` should still run its delegate without asking for geometry. The civil column should still build from its section defaults with no pick row. The two-point civil recipes should still collect a start and an end. A steel beam should compose along a picked path.